The reflection code that walks character objects breaks on several kinds of property. Collections of value types, such as a List<int>, cause a null-reference failure when their items are read, because they are not seen as enumerables of objects. Array-typed properties are not recognized as lists, so they are not described as "X of Y" and their element types are never explored. The circular-reference check also climbs the wrong chain of parents, so it can miss real cycles. All of this should work so that arbitrary model classes can be described and traversed reliably.

When a value is enumerable, the item-reading code casts newItem with "as IEnumerable<object>". Generic covariance only applies to reference types, so a List<int> yields null. The next call, eItem.Count(), then throws. The comment even admits the cast gives null for value-type collections, but nothing guards against it. I will go through the non-generic System.Collections.IEnumerable and call Cast<object>(), which boxes each element. I will also check for null before counting, in case newItem itself is null or not enumerable even though cInfo.IsEnumerable says otherwise. An empty collection still returns null, as the comment says. The foreach over the items then works the same way for reference-type and value-type elements.

IsCircularReference is recursive. It compares parent.BaseTypeName with pi.BaseTypeName, then recurses with pi.Parent. That means every recursive call past the first gets the same second argument, so it never climbs past pi's own parent, and ancestors above that are never checked. The summary comment has the same mistake. The fix is to recurse on parent.Parent, which walks the ancestor chain until it reaches null, where the method returns false. I will fix the comment too.

For type naming, the test `ptype == typeof(Array)` is only true for a property declared exactly as System.Array. It is never true for int[] or Weapon[], because those are subclasses of Array. Using typeof(Array).IsAssignableFrom(ptype) catches every array type. Once arrays reach the list branch, the existing code calls GetGenericTypeDefinition(), which throws on a non-generic type, and GetGenericArguments(), which is empty for arrays. So I need the element types from GetElementType() when ptype.IsArray, and the generic arguments otherwise. The prefix is "Array" for arrays and the generic definition name, minus the arity suffix, for generics. GenericTypes is filtered from the same element list, so non-sealed array element types are explored the same way list arguments are.

Tests should cover: reading an object with a List<int> property (items come back boxed, no exception); an empty list and a null list, both returning null; a Weapon[] property, described as "Array of Weapon" with IsGenericList set and Weapon in GenericTypes; a plain System.Array property, where GetElementType() is probably null and still needs a look; and a three-level chain A→B→A, where the cycle is only found by walking grandparents.